A grenade that lands near an enemy behaves inconsistently. Depending on collider order, it either does nothing and stays in the scene, or explodes and damages players partway through. Grenades should ignore nearby enemies, damage every player in range, and explode exactly once.

Right now OnCollisionEnter walks the colliders found in the 5-unit sphere. An Enemy-tagged collider makes the method return immediately, and a Player-tagged one gets TakeDamage sent to its root. The unparenting of explosionObj, the enabling of Detonator and DetonatorForce, and Destroy(gameObject) all sit inside the loop, so they run once for every non-enemy collider reached before any return. An enemy that comes first suppresses the explosion entirely. An enemy that comes later arrives after the grenade has already detonated, and possibly after it has dealt damage, and the detonator gets re-enabled on each pass.

I am changing the enemy check to skip that collider instead of aborting, and moving the explosion and Destroy out of the loop so they happen once, after damage has been applied. One consequence is that a hit with nothing tagged in range still explodes, which I think is intended. The existing test needs updating: with an enemy within range, the player should now lose health (0.9 drops to 0.8), exactly one "Explosion at (150, 0, 2)" log line should appear, and Grenade(Clone) should be gone.